After leaving the city view, the scroll dial stays hooked into the global "touch anywhere" input event even though it has been destroyed. Touches elsewhere can then still reach a dead dial. Leaving the city should fully release the dial's hold on screen touches.

ScrollButton subscribes its OnTouchAnywhere handler to the static UnityInputDetectorBehaviour.OnTouchAnywhere event. Its OnDestroy only clears the static instance and never unsubscribes. A static event outlives the scene, so after Escape takes the player out of the city, the event's invocation list still holds a delegate whose Target is the destroyed ScrollButton. Later touches then call into a dead object. The fix is to unsubscribe in OnDestroy next to the instance reset. That mirrors cleanup I am also doing elsewhere: SplashScreen now removes its Loader.OnLoadAnimationOutComplete handler in OnDestroy, and SplashAnimation removes OnClick before re-adding it so it is never subscribed twice.

The event has no public getter, so the test in CityTests uses reflection. It reads the static non-public OnTouchAnywhere field, treats null as an empty list, and asserts that no delegate target is a ScrollButton. It presses Escape and waits two frames first, so the destroy has actually run.